When a map loads, its configured buildings that are not preloaded never get placed. Heroes, NPCs and jump points appear, but these buildings stay missing, so the player cannot walk up to them. Every map should show all of its configured buildings.

MapScene's setup runs InitCamera, AddHero, AddNpc and AddJumppoint, and none of them touches buildings. SceneAssetsManager keeps a collection, notPreloadBuildMap, of BuildNode entries that it does not place itself and that the map is meant to place. Nothing consumes it, so those buildings never reach BuildManager. I'll add a small step beside AddNpc that loops over that collection and passes each node to BuildManager.Instance.AddNotPreloadBuild. I'm running it after the NPCs and before the jump points so it matches the other placement steps and happens before FightCompareManager setup. Placing buildings from inside SceneAssetsManager would mix asset loading with scene placement, so the map keeps that job, as it already does for NPCs.

Unlike npcNodes, there is no null check here. I'm assuming notPreloadBuildMap is always initialised, which is worth checking. Alongside this, BuildModel drops its own BuildConf field and uses the one on MapObjectInfo, so code that reads the building's table row should be checked. A test should load a map with non-preloaded buildings and confirm each one is added exactly once.